The dialogue system types lines into the left (player) balloon and the right (NPC) balloon with two near-identical blocks of code. Each block clears a string builder, starts a typing sound, appends one character every typeDelay, updates the text, resizes the balloon graphics, and stops the sound. Because the logic is duplicated, any tweak to typing behaviour has to be made twice and can easily drift between the two sides. I want a single shared typing routine used by both sides. What players see and hear should not change.

Right now the player side and the NPC side of the line-printing coroutine each carry their own copy of the typewriter loop. The player side resets leftStringBuilder, plays typePlayerSound, and appends sLine one character at a time into dialogueLeft[0].text. After each character it calls gfxResize(dialogueLeft, dialogueLeftBG) and waits typeDelay, then stops the sound at the end. The NPC side does the same thing with rightStringBuilder, typeNPCSound, dialogueRight and dialogueRightBG. Both copies sit between setting the balloon's localScale and the bookkeeping of sLastLineCodePrinted, and on the NPC side sLastCommentLineCode. The only differences are which builder, balloon arrays and emitter they use.

I'll pull the loop into one IEnumerator that takes the line, the text array, the background array, the builder and the sound emitter. The two callers then just yield return StartCoroutine on it. Nesting it with yield return keeps the outer coroutine waiting until typing finishes. That matters because the code after typing depends on the full line having been printed: recording the last linecode, clearing bConversationUpdateSemaphore, and possibly calling UpdateOptions. An alternative would be a plain helper that types one character per call while the caller keeps the loop. That still leaves the loop and the sound start/stop duplicated, so passing the whole loop plus its resources is cleaner. The localScale assignment stays with each caller because its value differs per side (Vector3.one versus rightBGScale). The builder reset moves inside the routine, where it belongs with the loop it serves.

Ordering shifts slightly. The builder used to be cleared before localScale was set, and now it is cleared after. That's harmless because nothing reads the builder in between. An empty sLine still plays and immediately stops the sound, which is the same as before. One thing worth checking is whether anything elsewhere stops or interrupts this coroutine mid-line. Previously StopCoroutine on the outer coroutine halted the typing loop directly. With a nested StartCoroutine, stopping the outer one would probably leave the inner one running, with the sound still playing. I should look for such calls before finishing.

A test should check that both sides still render the full line with the right sound playing during typing and stopped afterwards. It should also check that balloon resizing still happens per character, and that options only update after the NPC line finishes typing.